The generated protocol serializers for the ring-war messages (diamond league top players, formation change, army formation requests and responses) no longer compile against the protobuf-net build this project references, and the same trouble shows up across the other message serializers. That blocks the client from building at all. I want these serializers to compile again with exactly the same bytes on the wire: same field numbers, same varint encoding, same enum-to-wire mappings and same skip-when-default rules. The server expects this format unchanged, so nothing observable may shift.

Every scalar field in these writers is preceded by a call to ProtoWriter.WriteFieldHeader that passes WireType.Varint. That covers rank and playerId in the top-player entry, roundId and winPid in the league message, worldId, rank and pid in the alliance entry, and the type, pos and changePos enums in the formation messages. The protobuf-net version we reference does not name its varint wire type Varint. Its enum member is WireType.Variant. Every one of those header calls fails to compile for that reason alone, and the surrounding logic is fine.

The value behind the member is the protobuf varint wire type, 0, under either name. So switching each call to WireType.Variant changes nothing on the wire. The header for field 1 is still (1<<3)|0, a negative int32 is still sign-extended to ten bytes, and the enum switch tables (Inf=0, Cav=1, positions numbered from 1) stay exactly as they are. I could add a using alias or a small extension constant named Varint to avoid touching every call site. That would leave a local name that contradicts the library's own API, and the other serializer files need the same edit anyway. Renaming at each call is plain and mechanical, and easy to grep for afterwards.

The second problem sits in the repeated-field readers. For the league's player list and for formationInfos, each element is read with NetworkProtoSerializer.Read(null, reader). The serializer files are being turned into one partial NetworkProtoSerializer, and I expect that class to carry many Read overloads, one per message type. With a bare null argument the compiler has no way to choose among them, so the call becomes ambiguous. Casting the null to the element type, (RingWarDiamondLeagueTopPlayer)null and (RingWarArmyFormationInfo)null, selects the right overload. It keeps the current behaviour, where passing null means each element is built as a fresh object and never merged into an earlier one. The LongPair reader in another file gets the same cast.

Neither fix touches the default-skipping rules, so those stay as they are. roundId, winPid, worldId, rank and pid are still written only when they differ from the default. The top-player rank and playerId, and all the formation fields, are still written unconditionally. The enum switches keep their behaviour for unexpected values. I also leave the null pkLog case alone, since a null log still writes nothing. I should check that no call site uses WireType.Varint inside a packed or nested sub-item path where the rename might read differently. Because only the enum member name changes, I don't expect any.

Beyond this file, the same rename has to be applied throughout the other serializer sources, including the ice-festival, world-miracle and battle-statistics writers, and every class declaration has to carry partial so the pieces merge. Once they merge, any other bare Read(null, …) calls will hit the same ambiguity and will need casts. A project-wide search for both patterns should catch what the compiler doesn't report in a single pass.

A test should serialise a representative instance of each touched message and compare the bytes against a fixed expected buffer. It should cover a zero roundId being omitted, a negative rank taking ten bytes, and the formation enums mapping to their wire numbers. It should also round-trip a league message with several players and a formation response with several infos, and assert that the elements come back as distinct objects with their own values. That confirms the cast overloads are the ones being called and that entries do not merge.